GetAllFields can leave the list's field cache partly filled or empty if the web service call fails or throws partway through. Later calls then return that bad result with no retry. The cache should only ever hold a fully loaded field set, so a failure can be retried.

Right now GetAllFields assigns a new ArrayList to _allFields before it opens the Lists web service. It then adds an SPField to that cached list for each fieldDef node. If the request throws, for example on a network or credential error, or if building an SPField throws partway through the loop, _allFields is already non-null. Every later call skips the null check and returns an empty or truncated list as if it were complete. A concurrent caller could also see the half-built list while it is being filled.

The fix is to build the fields into a local ArrayList and assign it to _allFields only after the using block finishes cleanly. If anything throws, the cache stays null and the next call tries again. When fieldsNodeList is null, the empty result is still cached, which matches the current behavior for that case. A test should make the service call throw, then check that a second call retries the fetch instead of returning an empty list.